The PdfEncoding base class in the encodings code has method parameters with names that say nothing about what they hold. Examples are `address`, `previousAddress` and `outputMap`, used for a font name, a string to encode, a code value, a byte buffer, an offset and a count. This makes the virtual encode, decode and mapping members hard to read and easy to override wrongly. The parameters should get names that describe their role. Behaviour and signatures by type and order must stay exactly as they are, so callers and subclasses keep working unchanged.

Right now the first parameter of every method in PdfEncoding is called `address`, whatever it holds. CreateFromName switches on `address`, which is really an encoding name such as "/Identity-H". AddMapping takes an int `address` and a string `previousAddress`. These are a code and its text. The three-argument Encode and Decode overloads use `previousAddress` and `outputMap` for a buffer or offset and then an offset or count. HasNonLatin1Characters loops over `address`, and it is really a text string. Someone reading an override cannot tell from these names which argument is the offset and which is the length. The same meaningless names also appear in the OTF table readers and in PdfCosString, so I rename them together in one pass.

I only rename parameters, and their uses in the bodies follow. The names I pick are `name`, `code`, `text`, `character`, `bytes`, `buffer`, `offset` and `count`. Types, order, virtual modifiers and return values do not change, so overrides still bind. For the offset and count I keep the positions the existing Decode(byte[]) call already implies: it passes 0 and then `bytes.Length`, so the second argument is the offset and the third is the count. I do not touch logic such as the `> 'ÿ'` check or the null checks.

Since C# parameter names appear in named-argument calls, I still need to check whether any caller uses the old names by name. Overrides in subclasses such as SingleByteEncoding probably use their own names. Matching them up would help readers but is not required to compile. There is no behaviour to test. The existing encode and decode tests should pass unchanged, and a build confirms that nothing referred to the old names.